The guitar knife, one of the daily prize knives, currently plays the same music as every other knife. When a player selects it in the knife shop and starts a round, the first swipe should start the guitar theme in place of the main theme. When the round ends in game over, the main theme should come back. This gives the prize knife a distinct feel that players can notice.

Today a swipe leads to the main theme whatever knife is equipped, so the mainTheme clip plays for Knife65 as it does for the others. I want the music choice to depend on the current weapon. When gm.GetCurrentWeapons() is Knife65, the swipe should start guitarTheme and leave mainTheme stopped. Game over should stop guitarTheme and start mainTheme again. A simple way is to look at the current weapon wherever the main theme is started on swipe. Swapping clips globally would be worse because the audio has to return to normal after game over. I still need to check where the game-over path restores the music, and whether the guitarTheme clip and its audio source are set up in the scene.

The test should cover the full path. A player who already owns weapon 65, and whose daily prize was already claimed today so that no prize screen gets in the way, collects, selects the knife's toggle in the shop and presses Play. The test then confirms that Knife65 is equipped. After a swipe, guitarTheme should be playing and mainTheme should not. After hitting a stump and then the GameOverTrigger, the reverse should hold.